Two UI problems. A mouse click over a visible child in a list does nothing when an invisible child earlier in the list covers the same area; the hidden child takes the click and drops it. Also, it should be possible to make an element active on the user interface before its gamepad manager is assigned, and a press already pending at that moment should still not leak into the element.

Today `HandleMouseLeftButtonPressed` on the list asks `FindChildContainingPoint` for the first child whose layout holds the point, then ignores the click if that child is not `Visible`. The search never looks at visibility. So a hidden child earlier in `Children` wins the search, fails the check, and the visible child below never gets the click. Checking visibility again in the handler would not help, because the search has already stopped at the wrong child. I will move the visibility test into `FindChildContainingPoint` itself, so the first visible child containing the point is returned. That probably also fixes any other caller relying on the search. Overlapping visible children keep the current rule: the first in the list wins. The handler's own `Visible` check then becomes redundant but harmless, and I only reword its comment. The test puts a hidden `UIElement` first and a one-item menu second, both with the same layout, clicks at (10, 10), and asserts the click is `Handled`. It needs the `Microsoft.Xna.Framework` import for `Vector2`.

For the gamepad, I reorder the existing test so `ActiveInputUIElement` is set before `GamePadManager`. The rest of the test then checks that a pending DPadDown still does not reach the newly active menu. How `UserInterface` handles a missing pad when an element becomes active still needs a look. It probably has to tolerate a null pad and keep the pending-press suppression working once the pad is assigned.